The eating activity's cost and weight calculations are cluttered with casts that do nothing, which makes the arithmetic harder to read and review. The AI code should be tidied so that only the casts that change the result remain, with every computed value staying the same.

In `ACEat`, the meal cost returns `1 / (mealQuality * (float) baseMealCost)`. `mealQuality` is already a float, so the product is float without the cast. The taxed-resources weight wraps `eatingTaxedResourcesAddedWeight + Mathf.RoundToInt(...)` in an `(int)` cast that is probably a no-op if that field is an int. It also casts `eatingTaxedResourcesAddedScaledWeight` to float before multiplying it by the float from `Mathf.Clamp01`, where the promotion already happens. I'll drop these. The `(float)taxedAmount` cast has to stay, because without it `taxedAmount / freeAmount` becomes integer division and the clamp would see only 0 or 1.

The same rule applies in the related activity and agent code. In each ratio I keep one float operand and strip the rest, watching for the `long` subtraction that guards against unsigned wraparound. I still need to confirm that `baseMealCost` and the weight fields are int or float and not double, otherwise the types would shift. A test should check that the meal cost and the taxed-resource weight give the same values as today for sample inputs, including a taxed amount below and above `freeAmount`.